Several test classes each carry their own private copy of the same quit/edit-save/restart helper. Many tests also write the same level keys ("tl" and "cl") by hand before restarting. The copies can drift apart, and every new test pays the cost. I want one shared way for a test to relaunch with an edited save, or to start from a saved game at a given level, so the tests read shorter.

In ShopTests there is a static Relaunch(Play, Action). It runs "quit", applies the change, calls PlayerPrefs.Save and then play.Restart. AwayCoinsTests and SaveTests carry the same helper word for word. MetaTests has a Saved(play, level) that does this with only the two level keys. Other tests, such as those in ModesTests, EquipmentTests and GemStoreTests, inline the full sequence. ShopTests sets "tl" and "cl" to the same value twice, once with nothing else and once with an extra "dpc" float. Every copy depends on the Play instance, so the helper belongs on Play as an instance method, not in yet another static utility. Play.Relaunch(Action) carries the existing body. SavedGame(int level, Action change = null) wraps it: it sets both level keys and then invokes the optional change. Because the change runs after the level keys, a caller could still override them.

One edge case is HeroesTests. It currently writes the prefs and restarts without a quit first, so moving it to SavedGame adds a quit. That probably needs a check. The tests should behave the same as before. TapUpgrades should still show "7 TAP" and level "4" after a bare relaunch, and the dpc-seeded pickup test should still start at level 12. The files' "using System" for Action may now be unused, which is worth a look.